Filling a DataTable from a table in an attached database (for example "BK_DB.M_CodeLink") with a WHERE clause corrupts the clause whenever its text contains "M_". A filter like FunctionName = 'PROGRAM_UP' gets its string literal altered, so the query matches the wrong rows or fails. Only the table name should be mapped to the attached database; the clause's text must reach SQLite unchanged.

When the DataTable's name starts with BK_DB.M_, BK_DB.O_, MCF_DB.O_ or one of their V_ forms, the adapter probably builds the query against an unprefixed M_ table and then maps it back with sqlCommand.Replace("M_", ...). That replace runs over the whole command, WHERE clause included, so the "M_" inside 'PROGRAM_UP' becomes 'PROGRABK_DB.M_UP' and the filter stops matching. The fix is to narrow the replacement to the table reference by matching " FROM M_" and putting the database prefix after FROM in all three branches. I prefer this to more careful parsing or to building the prefixed name up front, because it keeps the current structure and touches only the table name. I still need to check that the generated command always has exactly one space before FROM and the table name; if it doesn't, the narrower pattern won't match at all.

The test attaches a temporary database as BK_DB and creates BK_DB.M_CodeLink with two rows, one of them 'PROGRAM_UP'. It fills with that filter and checks that Fill returns 0, that the table name stays "BK_DB.M_CodeLink", and that exactly one row comes back, with CodeLinkId read as "1". It detaches in a finally block so later tests start clean.